On the admin screen, entering a new credit limit in the limit box and pressing Enter or clicking Save does nothing. The Refresh button on the customer lists also does nothing. Both should work so admins can change the limit and reload the lists without restarting.

The form already has UpdateLimit and LoadAdminLists as async methods, but txtLimit, button1 (Save) and cmdRefreshAll have no event handlers wired in the designer. Nothing calls those methods from the UI, so the controls look live but are inert. The fix is to add handlers that start those tasks: a Click for button1, a KeyDown on txtLimit that reacts only to Keys.Return, and a Click for cmdRefreshAll. The wiring goes in the designer file next to each control's other properties. I'll discard the returned tasks rather than make the handlers async void, which matches how the existing button9_Click-style code is probably structured.

The UI test should type 400 into txtLimit and press Return. It should wait for the over-limit grid dgvOver to settle at one row and assert that the stored D2ALIMIT config reads 400. While I'm there, I'll also exercise button9's report. The test checks that the viewer opens with 10 rows and that the third row carries "12" and 1000, so the ledger report path is pinned down too.